When a guest row sent to Everlytic has a null Email or Mobile, the whole send fails: an exception is thrown, the method returns false, and none of the remaining guests go out. One incomplete row should not block the rest. A missing field should count as empty, so the row is skipped only when both contact fields are empty. The HTTP response handling should also stop leaving responses and streams open.

Today the loop over pSurveyInfo calls lRow.Email.Replace and lRow.Mobile.Replace directly. A null in either field throws a NullReferenceException, which the outer catch turns into a false return, so every later guest is dropped. The code just after already skips rows where both values are empty, so the simplest fit is to coalesce each field to an empty string before stripping spaces. A null then behaves exactly like a blank value, and the existing checks decide what happens: the both-empty skip, and the rule that keeps a row with no mobile only if its email contains "@". I prefer this to filtering nulls out beforehand or adding a per-row try/catch, because it keeps the existing rules in charge. The stale comment about nulls should be replaced.

While I'm in this method, the result of GetResponse and the StreamReader are never disposed, which can tie up connections across repeated calls. I'll wrap both in using blocks and keep the existing null checks. Tests should show that a null Email with a valid Mobile (and the reverse) is still sent, that both null is skipped, and that later rows are still processed.